The EKAER sales-completion manager, which builds a trade-control card from a sales completion, does not build. It refers to enum types and members that do not match the project's own definitions, such as trade-card states, trade direction, trade reason, address type and table type. The printer default also points at an ambiguous `Profile`. The class is internal too, so callers outside its assembly cannot use it. I want it to compile against the real shared definitions and be usable from elsewhere, with the same behaviour: only finalized cards print, export cards get the load date, and the card links to the completion.

`SalesCompletionManager` creates a trade card in its own transaction, optionally finalizes it, and prints it only when `FinalizeWithPrint` is set, the card id is positive and the returned type is the finalized state. The local type defaults to a non-final value so a failed or skipped finalization never prints. The creation step does five things. It maps `TransactionTypeId == 1` to one trade direction and every other value to the other. It sets `LoadDate` from `CompletionDate` only for the second direction. It sets a fixed trade reason. It fills the address lookup with a delivery-type address and adds a link row tagged with the completion table type.

The trouble is that the names it uses probably do not exist in the referenced code. `TradeCardType.Value` has no `Delivery`/`Normal`, `EKAERTradeCardType` is not the trade-direction enum, and `PartnerAddressType`, `TableType.Value.V_Sales_Completion` and `EKAERTradeReason.Value.PurchaseSale` do not resolve either. The sibling sales files have the same problem with `CancellationState`, `AddressType`, `InvoiceType`, `StockMoveType` and `AvatarRelationType`. I am fixing those alongside this file, with the same approach: point at the existing shared enums instead of inventing local ones. Adding local enums with the old names would compile, but the integers written to the database would then rest on nothing shared, and that is worse.

For this file the mapping is as follows. The trade-card states become `TradeCardType.Value.Draft` as the default and `Finalized` as the print condition. The direction becomes `EKAERTradeType.Value.Domestic` for type 1 and `Export` otherwise. The reason becomes `EKAERTradeReason.Value.Sell`. The address fill uses `VoucherAddressTypes.Value.Addressee`, which is what the offer report also uses for its delivery block. The link uses `TableType.Completion`. I keep the `(int)` casts, which work whether `TableType` holds enum members or constants, though I still want to check which one it is. I also rewrite the comments so they say domestic/export and Draft/Finalized, matching the code.

`Profile.AppConfig.VoucherPrinter` becomes `Jalsanex.Profile.AppConfig.VoucherPrinter`. The bare `Profile` probably clashes with another namespace or type in scope, and the fully qualified form removes the ambiguity without touching the usings. I am making the class `public` because callers outside this assembly probably need to construct it. That widens the surface, but nothing else about its API changes.

The real risk is semantic rather than syntactic. For each replacement I have to confirm that the numeric value matches what the old intent meant. Two points need a look. First, the finalization routine must actually return the `Finalized` value; otherwise nothing ever prints. Second, `Domestic`/`Export` must be the values the EKAER layer expects, because load date depends on that comparison. The default must stay a non-final state so that the early-return paths, such as a zero `tradeCardId` or a missing completion that throws and rolls back, still skip printing. If `Addressee` returns no rows, `addressInfoRow` stays null, as it did before.

A test should pin down these behaviours. Transaction type 1 yields a domestic card with its original load date untouched. Any other type yields an export card whose `LoadDate` equals the completion date. The trade reason is `Sell`. The link row carries the completion table type and the completion's `AvatarId` and `VoucherNum`. Printing runs only when `FinalizeWithPrint` is true and finalization returned `Finalized`; a card left as `Draft` is never printed.